When a ComicServer request finds the session expired ("not login") and the automatic re-sign-in fails, the caller's callback is never invoked. Callers then hang waiting for a reply. Every request should report back exactly once, passing the failed server reply when reconnecting doesn't work.

Each request coroutine here, such as SetUserInfo_TrailSetEmail, SetUserInfo_Register, GetUserInfo and GetSpecificAuthorInfo, handles an error reply the same way. If the message contains "not login", it runs the reconnect sign-in into a local flag. If the flag is true, it restarts itself with the same arguments and the same result callback. If the flag is false, nothing more happens and result is skipped. A caller waiting on the callback to hide a spinner or continue a flow then stalls.

The smallest consistent fix is an else branch that calls result with the OutputData already in hand. That is the same object the non-login error branch passes. It also avoids building a new error shape that callers would have to learn. The retry path keeps its single callback through the recursion.

The same gap probably exists in the other ComicServer partials, so I'm applying the fix there too. I'll also update the comments that say result is never called. Where the callback is an IsAuthor boolean, failure passes false.

A test should force a failed reconnect and assert that result fires exactly once with the "not login" reply.